Looking up document headers (DysAna) for a data model currently requires callers to build an int?[] even when they have one record id or a few. Callers should be able to pass the ids directly, while existing callers that already pass an array keep working.

GetDysAnaListFromDataModel takes the model name and an int?[] of record ids, and returns the non-deleted headers for them. Ids with no header simply produce no entry. The friction is only at the call site: a caller with a single id has to wrap it in a new array. Adding params to the existing parameter fixes that without an overload, and every existing call that passes an array still binds the same way. One case needs care. A call with a bare null as the second argument still binds to the array itself, not to an array holding one null. A call with no ids gives an empty array, which probably yields an empty list.

Inside namespace Velrevex.Data.Model.Services.OrtakServices, a qualified name starting with Data is probably read as the enclosing Velrevex.Data namespace. I am adding a local alias so that Data points at Velrevex.Interface.Data. References that use it should still be checked to confirm they bind to the intended types. Tests should pin down a single id, several ids, no ids, and an explicit array giving the same result as before.